The bootloader/firmware-upload path opens the FTDI adapter itself and repeats the same serial settings (9600 Bd, 8N1, no flow control, latency 1) that the data-reading form already applies. Both places should open the adapter with exactly the same configuration from one shared spot, so the settings cannot drift apart. Uploading must not start the sensor wake-up handshake, because the bootloader does its own synchronization.

Right now FormCteniDat.Otevri does two things. It opens the adapter by serial number and configures it: baud rate 9600, no flow control, 8 data bits, 1 stop bit, no parity, latency 1. Then it wakes the sensor by sending '.' up to 50 times until '?' comes back. It returns null if either step fails. The upload code can't use it, because the wake-up loop would interfere with BootLoader.Synchronizuj. So it builds its own FTDI object and repeats the four Set* calls. That duplication is the problem.

I'll split Otevri. A new public static Pripoj opens and configures the adapter and returns null if OpenBySerialNumber fails. Otevri keeps its name and behaviour: it calls Pripoj, returns null when that fails, and otherwise runs the existing wake-up loop, so its callers don't change. I could add a flag to Otevri to skip the wake-up, but a separate method reads more clearly at the bootloader call site. In the upload form, the FTDI construction and manual setup become a call to FormCteniDat.Pripoj(USBSel.SN), with OK meaning a non-null result.

One edge case to check: whether Pripoj closes the device when OpenBySerialNumber fails before returning null. A test should confirm that Pripoj leaves the port configured without sending any bytes, and that Otevri still returns null when the sensor never answers '?'.